The stock-card check-and-repair routine accepts an optional array of product ids: null means "check every product", otherwise only the listed products. Filtering on that optional array inside the database queries is unreliable. Running the check over the whole warehouse with no product list probably fails while the queries are built, or does not filter as expected. It has to work in both modes, for movements, open requests, stock cards, group cards and series/location cards alike, because a full-warehouse consistency check is the main use of this tool.

The method opens a session from SupervisorCore and runs five queries through session.Query: PohybProduktu, PozadavekNaProdukt, SkladovaKarta, SkladovaKartaSkupiny and SkladovaKartaSerieLokace. Each query limits its rows with the same clause inside the Where lambda: `produkty == null || produkty.Contains(...Oid)`. The lambda is an expression tree that the query provider has to translate. So the provider sees a captured reference that can be null, tested for null, and also sees a Contains call on that same reference.

That is probably the cause. When produkty is null, a provider that turns the captured array into a parameter list, or evaluates the Contains on the client side, still has to deal with `null.Contains(...)`. C# short-circuiting does not help inside translation, because the whole tree is processed and not just run. The likely result is an exception or a mistranslated IN clause when the caller asks for all products. The provider's exact behaviour still needs a look, but the pattern is fragile whatever the details are.

My fix is to do the decision in plain C# before any query runs. I compute a local bool, `vsechny`, that is true when produkty is null. I also compute a local array, `vybrane`, that is produkty or an empty int array when it is null. Each Where clause then reads `vsechny || vybrane.Contains(...)`. The provider only ever sees a constant boolean and a non-null array, so Contains always has a real collection to expand. An alternative the code suggests is to split every query into two branches, one with the filter and one without. That would double five long query expressions, including the big projection on PohybProduktu, and invite drift between the copies. The two locals keep each query written once.

On edge cases: when produkty is an empty array, `vsechny` is false and `vybrane` is empty, so nothing matches. That matches what the old expression meant for an empty list, so the meaning stays the same. When vsechny is true, the empty substitute array is never relevant to the result, but it still has to exist so the tree is well-formed. The other conditions in each Where stay as they are: null checks on Produkt and Sklad, NeskladovyPohyb, Uzavreno, DodanoRadek. So does everything after the queries, such as the grouping into napocty, castkySkupin and zustatkySerii and the repair calls.

Nothing outside this method needs to change. The method signature keeps the nullable array, and callers keep passing null for "all". I replace all five query sites together so that no query keeps the old pattern. The in-memory LINQ later in the method, such as the pohyby.Where grouping and the karty.Where filters, works on lists and is not affected.

A test should run the check once with produkty null against a session that has several products across stores. It should confirm that no exception is thrown and that cards for every product are reported or repaired. A second run with a specific id list should cover only those products in all five queries, including series/location cards and group cards. A third run with an empty array should produce no card output.